The viewer no longer builds. The enums it relies on now use fuller member names: form field kinds, annotation kinds, scan page-fit modes and signature statuses. The view code still refers to the old short names. Form filling, tab navigation, ResetForm button actions, clear-form, field highlighting, field creation and the properties panel must compile again and behave exactly as before under the new names.

In this file the form-interaction code switches and filters on FieldType.Button. Clicking a widget dispatches to RunButtonAction when the field is a button. Tab ordering skips buttons and signatures. The ResetForm named action and the clear-the-form command reset every field except buttons and signatures. Clear-form also skips read-only fields, and both reset check boxes and radios to "Off" and other fields to an empty string. The enum now names that member PushButton, and CheckBox, RadioButton and ListBox are already used here. So the fix is a straight rename to FieldType.PushButton. I am not adding an alias on the enum, because that would leave two names for one kind and hide future drift. The filters must still exclude exactly push buttons and signatures.

Other partial files of DocumentView need the same treatment. Some used Button and Dropdown, and others used Check, Radio, Combo, List and Push, so those become CheckBox, RadioButton, ComboBox, ListBox and PushButton. AnnotationKind.Strikeout becomes StrikeOut. In the scan dialog, PageFit.AsScanned and MatchFirst become ToPicture and FirstPicture. In the signatures view, Untrusted becomes ValidUntrusted, and the Modified/Tampered check collapses into Invalid. The user-visible caption "Button" and the default name "Dropdown" stay unchanged. A test should confirm that tab order and ResetForm still skip push buttons and signatures, and that clear-form still leaves read-only fields alone.